The region labels in the belvinexattr class are generic numbered headings ("PUBLIC FACE PROCEDURES / FUNCTIONS", "PRIVATE HELPERS") that don't say what each block holds. They should name their contents, matching the other ILBO classes, so that code folding and navigation stay consistent and meaningful.

In belvinexattr, the first region, which holds the IILBO and IContext members, is titled "--- 1) PUBLIC FACE PROCEDURES / FUNCTIONS ---". Another region, which begins with FillMessageObject, is titled "--- 2) PRIVATE HELPERS ---". That second label is misleading, because FillMessageObject is public. I want the labels to describe what they contain. The first becomes "IILBO and IContext Members", which matches the interfaces the class implements. The second becomes "Populating Message Object". A "//end of [IIlbo CallOut Members]" comment already sits near the second region, so labelling by interface and purpose is the convention I'm following.

This only touches region directives and compiles to nothing, so behaviour is unchanged and no test is needed beyond the build passing. Alongside this, I'm fixing the "Wev Callout Methods" typo in belvinexadj so the sibling class reads "Web Callout Methods". I'm leaving the method names and bodies untouched.